Sales from the Sejour system can only be pulled into accounting through the existing selling-back transfer. That query always asks the agency database for the same kind of not-yet-transferred sales, which is fixed to one value. We now need a separate Sejour selling transfer that reuses the same fetch logic but asks for a different category of untransferred sales. It then has to group them per invoice and post them. Without this, those invoices cannot be carried into accounting, and the fetch code would have to be duplicated.

Today FillSellingBack builds a command against the agency connection (P_AgencyConnStr) and always passes the "AccInt" parameter as a hard-coded 1. It then loads the result into V_DataTable_NotTransfered and from there into accdataset.NotTransferedSale. The only input that decides which rows come back is therefore fixed. The new Sejour selling flow needs the same pipeline, the same table and the same typed rows (Tarih, InvoiceNo, OperatorCode). It only needs a different AccInt value, which it passes as 0.

I'd rather not copy the whole method, so I'll give FillSellingBack an optional int parameter AccInt that defaults to 1. Every existing parameterless caller keeps sending 1 and behaves exactly as before. Do_SejourSelling can call FillSellingBack(0). An enum or a second method would add code without buying much here.

The shared state these flows touch (connection strings, the transferred and not-transferred tables, DataSetAcc, accdataset, sednadataset, omess and the error flags) needs to be declared as static fields in this class, so both methods work on the same objects. One edge case: accdataset.NotTransferedSale is loaded with Load. If a previous run in the same process left rows there, they may merge, so I should check whether the table gets cleared before the call. A test should pin down that the default call still sends AccInt = 1 and that the Sejour path sends 0. It should also check that the loaded rows group correctly by date, invoice number and operator.